When the GNSS application is started from a directory other than its install folder, the MEF catalogs look in the wrong place and find no plugin or stub assemblies. Plugin discovery should depend on where the executable lives, not on the working directory.

Today RegisterStubCatalogs and RegisterCatalogs both set their folder from Environment.CurrentDirectory. The comment even says this. The DirectoryCatalogs then scan that folder: the stub catalog for Fenmerex.WP.Applications.ProgrammerTest.Stubs.dll, and the main catalog for file search patterns. A shortcut, a scheduler or a launcher that sets a different working directory leaves those catalogs empty, so composition quietly misses its parts. Only the executable itself is still added to the main catalog.

I'll switch both methods to AppDomain.CurrentDomain.BaseDirectory, which is the folder the app loaded from. The same change is going into the other hosts and BL modules, so the whole solution uses one rule. I considered the entry assembly's location, but it can be null under some hosts. BaseDirectory is simpler and matches the neighbouring code. I'll rewrite the comment to match. A test should start the process from an unrelated working directory and check that the stub and plugin parts are still composed.